The arena's opponent list and challenge flow have a test, but the arena shop has none. Nothing checks that a new character can buy a rune with arena coins, that the right purchase request reaches the server, that the owned-rune count and coin balance update, or that a second purchase the remaining coins cannot cover is refused with a clear message and no server call. I want that behaviour covered so shop regressions get caught. Any arena test must also keep the server clock outside Monday 0–5 o'clock, when the arena pauses between seasons.

The existing arena test sets GAME_SERVER_TIME to a Wednesday noon, because the arena pauses between seasons on Monday from 0 to 5 o'clock. Inside a try/finally that clears the variable afterwards, it runs one long Play call. That call starts in Town, opens the arena through the title's Btn_Check, waits 60 frames, then challenges the second opponent. The clock handling and the navigation into the arena are tied to that one test.

A shop test needs the same clock and the same path into the arena. Copying the try/finally would repeat the clock setup in two places. So I am moving the clock handling and the common opening commands into a static helper that takes the remaining commands, appends them to the fixed prefix with Concat, and returns the PlayerProcess. The clock comment moves onto the helper. Play takes a string array, so I build the array and pass it. I need to confirm that System.Linq is available in this file for Concat. The existing test then keeps its own steps and assertions: the screen dump, the challenge click, the waits, and the checks on ArenaGetMatch, Borin, the level name and the lost battle against stage 400001.

The challenge click path now goes through Con_Map_Arena/Con_Detail before reaching Lst_OppentInfo. It sits next to Con_ArenaShop, which the shop test uses. I still need to check that both paths resolve against the arena window as it is built now, or the clicks will miss silently.

The shop test switches to the shop tab (Tab_Menu_4) and clicks Buy on the first skill's rune, then confirms in the cost dialog. A new character has 150 arena coins and a rune costs 100, so the first purchase succeeds. It then tries the rune under the second skill item (#2) and confirms again. With only 50 coins left, that purchase has to fail on the client. I take the screen dump only two frames after the second confirm, because the refusal text is probably a short-lived toast that longer waits could miss.

The test should pin down five things:
- The log contains exactly one POST to ArenaBuyRuneReel.php. I count occurrences by splitting the log, so a refused purchase that still reaches the server fails the test.
- That request carries ladder_shop_id=101.
- The shop shows "Runes owned: 1/1".
- The arena coin count reads "50".
- The "Not enough arena coins" message appears.

Together these cover the success path, the balance update and the refusal, without depending on anything beyond what the screen and the request log expose.